The results report loop computes a nominal turn ratio and a nominal voltage ratio for every row, but nothing uses them. This dead code misleads readers into thinking nominal data feeds the report. It should go, with the generated report staying exactly the same.

For each record up to `results.DatabaseTrafoData.RecordCount`, the loop creates a new `dtResults` row. It then reads `NomTurnRatio` and `NomVoltRatio` from `DatabaseTrafoNominalDataTapChanger` through `getArrayValue`, turning a missing entry into 0 with `as float? ?? 0f`. Neither local is used afterward, so they only add noise. Their comment about DBNull also suggests a fallback behaviour that the report never actually depends on. The `as float?` form is also quiet about type mismatches: a value of another numeric type would become 0 with no error. That is one more reason not to keep this code around unused.

I could instead write these values into the row. That would change the report's contents, and nothing asks for that, so I am only deleting the two declarations and their comment. The ratio conversions that follow stay as they are. Since the locals are unused, removing them should still compile, and nothing else needs to change. A test should confirm the report rows are unchanged, including when the nominal arrays are shorter than the record count.